The event handlers in the docking manager have names that no longer match what they do. The one wired to a rafting host's Activated event is called as if it handled a layout change. The one wired to every dock host's LayoutChanged event is called as if it only detached rafting hosts, and its doc comment says the same. This makes the subscription code hard to follow. Rename both handlers and update the comment so each name and description says which event it handles. Behavior must not change.

Today, when a dock host registers, LayoutChanged on that host is hooked to DetachRaftingHost. If the host is a RaftingHost, its Activated event is also hooked to OnHostLayoutChanged. The second name is wrong. Its body moves the rafting host to the front of the dockHosts list so it gets priority, and its summary already says it handles the Activated event of a RaftingHost. DetachRaftingHost is misleading in another way. It is attached to every dock host's LayoutChanged, and it starts by checking whether the sender is a RaftingHost. So the event it responds to is a layout change, and detaching is only part of what it may do.

I'm naming both handlers after their events, in the usual On-prefix style: OnRaftingHostActivated and OnDockHostLayoutChanged. A name that describes what a handler does would drift again whenever the body changes. An event-based name stays correct. The summary of the layout handler, which lives in another file of the same class, needs to change too, to "Occurs when the layout of a dock host changes."

Unsubscription matters most here. The unregister path builds new delegate instances to remove the handlers. If I renamed only the `+=` sites, the `-=` sites would not compile, or worse, they could point at a different method and the handler would never be removed. So both the add and remove paths have to name the same methods. Nothing else should change. A test should check that activating a rafting host still moves it to the front of the list, and that after a host is unregistered, raising its LayoutChanged or Activated no longer reaches the manager.